The processing layer should run headless, as the new test harness does, with the same behaviour as in the app. After a picture is uploaded, or its cloud creation is confirmed, the recents picture list must still be regenerated. The upload code must compile and behave as before against the updated MetadataManager.

Two places in this upload code force the picture recents list to rebuild by calling MetadataManager.UpdatePictureList(null). The first is the callback that reads the cloud picture id. The second follows a PictureCloudCreation event, just before the upload callback for that pictureId runs. MetadataManager's calls are probably becoming explicit about an extra flag. The sphere-loading code now passes explicit falses to VerifyAndUpdate and MapThoughts, which points the same way. I still need to check what that flag means in UpdatePictureList before settling on a value.

I'll pass false at both sites. That matches the other callers in this set of changes and should keep the old default behaviour, but that needs confirming against the method's declaration. I'd rather be explicit here than depend on a default, because these paths now also run under the test pump with MetadataManager initialised on a temp cache folder. A test should upload a picture through the pump and check that the completion callback returns OK with the expected picture id. It should also check that the picture then appears in the regenerated list.